When a scheduled report fires while an earlier run of the same schedule is still generating, the new run correctly skips itself. On the way out, though, it removes the schedule from the running list even though the earlier run registered that entry. A third trigger can then start a second generation alongside the one still in progress. Only the run that actually marked the schedule as running should clear that mark, so the overlap guard holds for the whole life of the first run.

The timer handler first checks m_COMLink.IsScheduledReportRunning(m_strScheduleID) and returns early if the check is true. Otherwise it calls AddRunningScheduledReport and does the work. The finally block always calls RemoveRunningScheduledReport. A return inside the try still runs the finally, so the early skip deletes the id that the other, still active run added. The existing comment even says so, as if this were intended. In practice the guard only holds against the first overlap.

I'll add a local boolean, bAddedRunning, that starts false. I set it to true right after AddRunningScheduledReport succeeds, and the removal in finally happens only when it is set. I could restructure the code so the check-and-return sits outside the try. But the try also covers the earlier setup, such as the generation date read and the logging, and other cleanup in finally depends on that structure. A flag is the smallest change that keeps every other path the same.

Edge cases: an exception before the add, such as in reading the settings, now also leaves the running list alone, which is correct because nothing was added. The check and the add are still two separate calls, so two runs could race between them. That probably needs a look at how COMLink serialises these calls. I'll rewrite the comment above the guard to describe the new behaviour. A test should trigger a second run while the first is still marked running, then confirm the id stays registered until the first run's finally removes it.